The launcher code has small style problems in several places. Some locals use PascalCase names, such as IsOk in RunAsync and ConnectionInfo in the target-server list building. Many methods store an awaited or computed result in a temporary variable only to return or test it on the next line. I want this cleaned up so the code reads consistently and clearly, with no change in behaviour.

In this file, SetupLanguages awaits GetAgencySupportedCulturesAsync into supportedCultures and then returns it. RunAsync declares a local bool named IsOk, which breaks the camelCase convention for locals. The not-available dialog method builds result from dialog.Show(...) == true and returns it on a badly indented line. Each of these adds a name but no meaning. I'll return the expressions directly and rename IsOk to isOk. Control flow stays the same. When the server is not Online, the dialog's answer still decides whether the VM result is set. The "== true" comparison has to stay, because Show probably returns a nullable bool.

The same cleanup applies to the target-server service and the app startup code. In the service, GetTargetServerStatusAsync and the supported-cultures fetch get direct returns, and ConnectionInfo becomes connectionInfo. In startup, the temporaries loginOk and result get inlined into their if conditions. There are also two changes there that are more than style: the ShowTargetServersDialog helper gets a clearer name, and the MainWindow cast is dropped. I need to check that every caller uses the new name and that DataContext is reachable without the cast. Because nothing observable should change, the existing tests should pass as they are. If I add a test, it should confirm that RunAsync returns false and leaves TargetServerVmResult unset when the server is offline and the dialog is declined.